The squad AI code and the character attack state are hard to read because of cryptic or misleading local names. Squad members are held in variables called `cb`. The result of the target-searcher factory sits in a misspelled `tager`. In the attack state, the next target is stored in a local called `gameObject`, which reads like the inherited Unity property. Anyone tracing attack, move or death handling has to keep translating these names in their head. The wanted outcome is clear, descriptive local and parameter names, with no change at all to what the squad or its characters do.

In the squad class, every place that handles a single member, apart from the `slave` loop, calls it `cb`, short for the `CharacterBehaviour` type. That covers the sector-attach loop, `performAttack`, `handleCharacterStateFinished` and `handleCharacterDeath`. The name says nothing about the role. In the longer handlers, the reader gets through a lot of state and enemy-type branching while holding `cb` in mind, next to `_slaves`, `slave` and `slaveData`. In the impact block, the factory result is called `tager`, which looks like a typo for "target". It is passed straight to `_impactManager.Cast`, so a clearer name helps when reading that call.

My plan is a mechanical rename. `cb` becomes `character` everywhere, including the `performAttack` parameter. `tager` becomes `targets`, since the value is what gets handed to the impact manager as the set of things to hit. "character" fits the domain language the code already uses: `CharacterStateFinishedEvent`, `CharacterDeadEvent`, and their `.Character` property. The alternative would be a name tied to the type, such as `behaviour`. But the events and comments talk about members and characters, so `character` reads most naturally next to `characterStateFinishedEvent.Character`.

In the attack state's target-searching branch, the result of `FindNextTarget()` goes into a local named `gameObject`. If that class derives from a Unity component, the local hides the inherited `gameObject` property. Even if it doesn't, the name strongly suggests it. I'll rename it to `nextTarget`, which matches the method it comes from. This also avoids confusion with `Context.CharacterView` in the `WeaponController.Attack` call that uses it. I'll confirm the base class before saying in any note that shadowing was actually happening.

The risk in a rename like this is collisions. Before changing anything, I need to check that no field, property or other local named `character` or `targets` exists in the squad class, and that `nextTarget` is unused in the attack state method. If one did exist, the rename could silently bind to a different symbol instead of failing to compile. The lambdas in both handlers use `s` as their parameter, and the loop variable in the target-change branch is `slave`, so those don't conflict with `character` inside those methods. The `performAttack` callers pass the renamed local positionally, so they just follow the rename. Only parameter names and locals change. No signatures visible outside the class change, and the comments don't reference the old names.

Nothing else should need to change. `performAttack` is private, and these locals are not seen outside their methods. Any reflection or serialization concerns don't apply to locals. Logging in the attach loop still passes the same object to `LogUtil.Debug`, so the output format is unchanged. I'll still search the project for other `cb`-style names in related AI classes, since consistency would help. But I won't widen this change beyond the files I'm touching.

For verification, the main checks are a clean compile and the existing gameplay or unit tests for squad behaviour still passing. Any test worth keeping would pin down behaviour that must stay the same:
- a melee squad keeps attacking via `FindNextTarget` after an ATTACK state finishes;
- a ranged squad with `EEnemyTargetType.Any` goes idle and sends `SquadFinishedTargetEvent`;
- a dead member is removed from `_slaves`;
- the attack state still calls `WeaponController.Attack` with the searcher's next target.

Since behaviour must not change, I'll use those tests as regression checks rather than writing new ones just for the rename.